Enum-valued fields in the generated message classes don't agree on how their type is described. In this class, `vendor` and `databaseEngine` say it one way. Other classes describe their enum fields (`subtype`, `scope`, `credentialType`, `access`) as a string, a custom type or a subtype marker. Anything that reads field definitions to serialize or validate messages therefore can't reliably tell which fields hold enum values. Every enum-valued field, in every message class, should report one common enum primitive type, so consumers can handle them the same way.

Right now this class builds `XmlManagedMsg.Fdef` descriptors in two places. The first is `getFieldDef`, which switches on `fieldId % 10`. Case 2 handles `vendor` (2008392) and case 7 handles `databaseEngine` (7581597). The second is `getAllFields`, which builds the whole list again by hand. Both enum fields are tagged `XmlManagedMsg.PrimitiveType.ENUM_VALUE` and are the ones in this class passing `true` as the last argument. The plain fields use `STRING_VALUE` or `INT_VALUE` with `false, false`. The enum nature is expressed twice, once by the type member and once by the flag. The type member is the part that differs from class to class, which is why a consumer can't trust it.

I'll switch both enum fields to the single shared enum member of `PrimitiveType`, the same one the other classes are moving to. The last flag stays `true` and the other arguments stay the same. I could leave `ENUM_VALUE` in place and teach readers to treat it as an alias, or have consumers rely only on the boolean flag. Both of those keep the per-class spelling spread around and push the normalization onto every reader. One member is simpler to check and to search for. Whether `ENUM_VALUE` and the other old spellings remain in `PrimitiveType` or get removed still needs a look.

The main trap is that `getFieldDef` and `getAllFields` duplicate every descriptor. Both places must change for both fields, or the two views of the class disagree. The non-enum fields (`SLAStatus`, `lastBackupTime`, `lastBackupSize`, `name`, `recoveryModel`, `applicationId`) should stay exactly as they are. Other classes get the same treatment, and where a `using` directive existed only for the old type names it can probably be dropped. The classes not yet touched need checking for remaining enum fields with a different type.

A test should ask `getFieldDef` for 2008392 and 7581597 and check that each descriptor has the enum type and the `true` flag. It should also check that the matching entries in `getAllFields` are identical to those descriptors, and that the string and int fields are unchanged.